Some local variable names in the Level18 script don't say what they hold. In the hint-star animation, the star's pulsing or fading alpha is called `alphaLocalVariable`. The boolean results of `DaLiPostojiHintUProstoriji` and `LevelCompleted` are both called `danoTacno`, which says nothing about either method. In the saved-time formatting, the whole-minutes value is called `stotineLocalPPV` ("hundreds"), which is wrong. I want names that match what each value means and match the names used in the sibling level scripts. Behaviour must not change.

The hint animation runs in three phases. In each phase it computes a per-star alpha into a local and passes it to the renderer's material colour. In phases one and two, the alpha pulses between 70% and 100% of `alphaZvezdiceZaHint[i]`. In phase three, it fades out on the star's own clock and is clamped at 0. The value is simply the alpha, but it is called `alphaLocalVariable`. `DaLiPostojiHintUProstoriji` counts items that are sought but not yet found and returns true if any exist. `LevelCompleted` starts true and flips to false when it finds such an item. Both store their result in `danoTacno`, so the name doesn't describe either result. In the time-formatting code, `pomocnaVarijabla / 60` is whole minutes. It goes into `stotineLocalPPV`, is split into a tens digit (`desetineLocalPPV`) and a remainder, and is written out ahead of the seconds digits. Calling minutes "hundreds" makes a reader expect a different decomposition than the one the code does.

These names are the problem. Nothing is computed wrongly, but a reader has to re-derive what each local means. The minutes one is actively misleading. The sibling level scripts are being moved to the same vocabulary: Level16 and Level19 now use `alpha` for the same star colour computation. It makes sense for Level18 to match, so the copies stay easy to compare.

I am choosing a pure rename on purpose. The code hints at bigger cleanups. `DaLiPostojiHintUProstoriji` could return `brojPredmetaKojiSeTraziAliNisuNadjeni > 0` directly. It is also essentially the negation of `LevelCompleted`. The pulse formula is repeated in two phases here and in other levels and could be a helper. Each of those touches logic or structure, and this pass is about readability with zero behavioural risk across many files, so they can wait. The new names are `alpha`, `postojiHint` ("a hint exists"), `levelKompletiran` and `minutiLocalPPV`. Each says what the value is, and they stay in the file's mixed Serbian/English style.

The scoping needs care. Each animation phase declares its own alpha local inside its own block, so reusing `alpha` in all three does not collide. I should still check that the `Level18` partial class has no field or property named `alpha`. A local with that name would shadow it: it would compile, but it would be confusing. `minutiLocalPPV` is a little loose after the `% 10` step, because it then holds only the units digit of the minutes. That is still far closer to the truth than "hundreds", and `desetineLocalPPV` already carries the tens digit beside it.

Every rename stays inside a single method body, so no callers, serialized fields or other files depend on these identifiers. The public method names `DaLiPostojiHintUProstoriji` and `LevelCompleted` stay the same. Every use of each old name in its scope has to change together, including the phase-three clamp, which both tests and assigns the alpha.

No behaviour should move, so a test is a regression check. Star alpha values for all three phases should be the same as before at given animation times. `DaLiPostojiHintUProstoriji` and `LevelCompleted` should return the same booleans for the same found/sought arrays, including the all-found and none-sought cases. The time formatting should append the same four digits as before. For example, 125 seconds remaining should still append 0, 2, 0, 5. The project also needs to compile cleanly after the rename.